Two things in printing are wrong. First, under Mono the print preview does not show the whole page. The page appears at the wrong proportions, as if scaled to the area inside the margins and not to the full sheet. Second, the tag database chapter lists a device's tags in whatever order the library returns them unless address order is asked for. That order is not useful to a reader. The preview should show the complete page at its true shape, and without address order the tags should be listed by name. Tests should hold both behaviours in place.

The preview scales the current page image using a ratio computed from `Document.DefaultPageSettings.Bounds`. On .NET those bounds are the whole page. On Mono they are only the area inside the margins. The page image itself is always the whole page, so on Mono the zoom ratio is worked out for a smaller rectangle than the one being drawn. The fix on the preview side is to take the bounds from the image's own rectangle. In the tag database chapter, the non-address case asks the library for `NoOrder`. That should become `Name` so both choices give a defined order.

The existing preview test only checks the page count and that every page image can be loaded. It would pass with the wrong scaling, so I am extending it. I will take the bitmap from `pictureBox_Preview` and the page image for the page on display. Because `Page` is 1-based, that is `Page - 1`. The test then compares their aspect ratios. The preview draws a 5-pixel border all round, so the sheet's content is its width and height minus 10. I compare that to the page's width over height with a tolerance of 0.01, which allows for rounding in the scaling. I also sample the pixel at (8, 8), just inside the border. It should be the page's blank white corner, and I compare with `ToArgb` so a named colour and a plain ARGB colour still match. Comparing shapes rather than absolute sizes keeps the test independent of window size and orientation.

Timing is the awkward part. `IsDrawCompleted` turns true once the last page is drawn, but the preview then puts its page up once more. If I read the picture box on that same tick, I could see the earlier image. So the poll keeps a `drawn` flag: the first tick that sees completion only sets the flag, and the measurement happens on the next tick. The values are captured into locals and asserted after the form closes, as `pages` and `images` already are. The `sheetShape` starting value of -1 makes a poll that never ran fail the comparison instead of passing by accident.

For the tag ordering, the current test data is too weak. Its tags already come out in name order when taken by ID, so it cannot tell `NoOrder` from `Name`. I am adding a third PLC1 tag, ID 8, named "Input X0" with address X5. Its ID is last but its name sorts first, so by-name order has to put it ahead of X1, X2 and X3.

By address the expected order is X1, X3, X0, X2. This assumes the original input tag's address sorts before X2, since the existing expectation already placed it first. The order also relies on numeric comparison of addresses, so that X5 comes before X10. That pins down that address sorting is not plain string order.

The test name should now say tags are sorted by name or by address, not "by address only when asked". Its comment should say the three orders differ. The object-detail half of the test stays as it is.